When the form opens, it ignores the user's earlier choices. The ΔE formula and the export format always start at their defaults, even though the choices are saved. The form should open showing the formula and export option the user last picked, so these don't need resetting every session.

Today the constructor finishes its setup and adds the first grid row, but it never reads Properties.Settings.Default.isDeltaE2000 or ExportDeltaE back into the radio buttons. The stored values therefore only matter within the same session. A new Form1 shows whatever the designer checks, probably the ΔE2000 and ΔE-export buttons. I will set radioButtonDeltaE76.Checked to the negation of isDeltaE2000, and radioButtonExportLAB_E.Checked to the negation of ExportDeltaE, just before the grid row is added. Setting the alternative button to true makes WinForms uncheck its partner in the group. Setting it to false leaves the designer default alone, which still needs confirming. Assigning Checked probably fires the existing CheckedChanged handlers, which would write back the same value, so that is harmless.

The test should show one form, pick ΔE76 and LAB_E export, then open a second Form1 and assert both choices appear. This relies on the handlers saving the settings as the buttons change, which I still need to check. Because the settings are shared, other tests may now see leftover values, so test isolation needs a look.